In the voice messages page, if I tick a message, type its text and convert it to speech with the default engine (SAPI 4), the message gets a duration, but the preview icon never appears. That means the message can't be listened to from the grid. The SAPI 5 path already shows the icon. The default engine should work the same way: the coding is marked, the icon shows, and double-clicking it plays the message into the msg folder. I also want a test that covers this for model 3.

With the SAPI 4 engine, the speech is rendered asynchronously into tts.wav. When the audio stops, axDirectSS1_AudioStop hands the buffer to esegui_speech for message IDMsg − 1. The SAPI 5 path sets the message's TipoCodifica to 1 before converting, and the grid probably keys the preview icon (cell 7) off that coding type. The SAPI 4 handler never sets it. So the buffer gets filled and the duration is computed, but the coding stays unset and no icon appears. The likely fix is to set _ram.MessaggiVocali.messaggi[IDMsg - 1].TipoCodifica = 1 at the top of AudioStop, before esegui_speech runs, so the refresh that follows sees the coding. I could patch the grid's icon logic to look at the duration instead, but that would diverge from how SAPI 5 already signals "this message has audio". Matching that convention keeps the two engines consistent.

The index is IDMsg − 1, the same one esegui_speech uses, so message numbering stays as it is now.

The test opens model 3 and checks that selected_voice_sapi is 1, so it really exercises the default engine. It then selects the voice messages node's first page, ticks row 0, and sets its text to "allarme in corso". Next it clicks toolStripButton4 and asserts three things: the duration is not "0.00 sec.", TipoCodifica is 1, and cell 7 is non-null. Finally it invokes ugMessaggi_DoubleClickCell on that cell and checks that play.wav in path_msg was written after a timestamp taken a second earlier, which confirms the preview actually plays.